The base point info workflow task no longer compiles. Its using directives refer to namespaces that probably no longer exist, and it imports GpsAPIWrapper as if it were a namespace. The GPS driver needs to build cleanly so the host example and driver tests can run.

The file imports Brimeto.TELMELIX.Base, Brimeto.TELMELIX.Instrument, Brimeto.TELMELIX.Object and Framework.WorkflowArgs.OpenWO. Those probably no longer resolve, so I drop them. If any type the class still uses lived there, the build will fail, and that needs a check. The file also imports Brimeto.TELMELIX.Driver.GPS.GpsAPIWrapper with a plain using. GpsAPIWrapper appears to be a type, not a namespace, so the right form is using static, which brings its nested types and static members into scope.

The body probably writes qualified names like WorkflowArgs.Something. Importing Framework.WorkflowArgs as a namespace does not make that prefix resolve here. So I add a WorkflowArgs alias for Brimeto.TELMELIX.Framework.WorkflowArgs rather than rewriting every reference. The sibling GPS tasks need the same alias and using static treatment so they all agree. The real check is that the driver builds and the new driver tests run against it.